Activating a view in a nested frame can fail, because the handler assumes every frame is a Win window before checking whether it is nested. Also, if refreshing the view throws, the wait form stays on screen. Nested frames should be skipped cleanly, and the wait form should always close.

View_Activated casts Frame to DevExpress.ExpressApp.Win.WinWindow to read IsClosing before it checks for NestedFrame. A nested frame is probably not a WinWindow, so that cast would throw before the nested-frame early return is reached, and the comment says nested frames should simply be skipped. I move the NestedFrame check to the top, ahead of the IsClosing and NeedRefresh checks. Once it comes first, the cast only runs for frames that are not nested. The early return inside the existing catch stays as it is, so NeedRefresh remains true there and the next activation tries again.

The rest of the handler refreshes the ListView or dashboard, clears NeedRefresh, and then closes the default wait form. Any uncaught exception before that point skips the close and leaves the wait form on screen. I wrap the refresh work in try/finally and put the CloseDefaultWaitForm call, with its own swallowing catch, inside the finally. I choose this over another blanket catch because the exception should still propagate, not be hidden. In that case NeedRefresh stays true, since the assignment is skipped. Tests should check that activating a view in a nested frame returns without error, and that a refresh that throws still closes the wait form while leaving NeedRefresh set.